In the negotiation-phase FOD test, once a packet has non-zero reserved bits, the later packets are never looked at. A qf or rf FOD packet that comes after that packet is then reported as not logged, and the real reserved-bit failure can be buried. The test should still see every packet's FOD type, so only genuinely missing types are reported. It should keep reporting just the first reserved-bit failure, and that failure must stand.

Right now the loop over the QI packets sorts each FOD packet into qf_FODpkt or rf_FODpkt using FODtypeElement.DecodedVal, and then checks the FODReserved element. A zero value marks qi_test1_1 as PASS. A non-zero value stores the packet in wrng_qiFod, marks FAIL, adds the mapping message with the reserved value and start time, and then breaks. Because of that break, any qf or rf packet that comes after the first bad one is never sorted. VerifyFODqf then treats it as missing, even though it was logged.

I will replace the break with continue, so the loop keeps going and the FOD type sorting still runs for later packets. On its own, that would let a later packet with zero reserved bits call UpdateTestResult(PASS) and overwrite the failure. So before the reserved-bit check, I skip the rest of the body when wrng_qiFod is already set. That keeps the first failure and its single mapping line in place, and it also avoids extra FAIL messages for later bad packets. Moving the sorting after the reserved check would be wrong. The sorting has to run first so that a packet with bad reserved bits can still count as the qf or rf packet. The comments about the loop need rewording to match. The comment before VerifyFODqf says a missing type replaces Passed or Failed with Test_Error, and I should confirm in VerifyFODqf what it really does before I rewrite that comment.

A test should cover this sequence: a packet with non-zero reserved bits first, then a qf packet and an rf packet, both with clean reserved bits. The expected result is FAIL, exactly one reserved-bit mapping message, and no not-logged line for either type.